Holding the mouse down or dragging on the camera object starts a fresh arrow-firing coroutine on every press and every drag frame. The copies pile up, so arrows fire much faster than arrowfiringrate intends. Only one firing loop should ever run at a time.

Right now `Input.GetMouseButtonDown(0)` in the update path and `OnMouseDrag` both call `StartCoroutine(Begin())` without any check. `OnMouseDrag` fires every frame while dragging, so each frame adds another independent `Begin` loop. The effective firing rate grows with how long the player drags, which is the cause of the runaway arrows.

I'll keep a reference to the running enumerator in a field and only start `Begin` when that field is null. A local "isFiring" bool would also work. Holding the actual `IEnumerator` is better, though, because it can later be passed to `StopCoroutine`. The sibling scripts (`battrigger`, `directions`, `directions2`) get the same guard. In `directions` and `directions2`, `Returnpos` uses `StopCoroutine(Begin())` on a brand-new enumerator, which stops nothing. There it should stop the stored one and reset the field to null.

In this script nothing yet clears `begin`, so firing can never restart once it has started. That still needs a look if restarting is wanted.

A test should confirm that a long drag leaves exactly one `Begin` instance running.